The persistence layer does not build cleanly, and its search results are confusing to use. The base context and the PostgreSQL context name the similarity-search tuple fields differently, so the override no longer matches. The names also do not say which score is which: a field called "vector score" actually carries the lexical score. We also want to add a SQLite-backed context on top of the same base. Please give the insight and episode similarity searches one clear, shared result shape that says which score is semantic and which is lexical. The embedding comparer and the optional episode options column must also work with every provider.

Today `FindSimilarInsightsAsync` and `RankAndLoadAsync` on the base context return tuples named `(Insight, Score, VectorScore)`, and the episode versions return `(Episode, Score, VectorScore)`. The PostgreSQL override declares `(Insight, Similarity, FinalScore)` and `(Episode, Similarity, FinalScore)`. C# does not accept an override whose tuple element names differ from the base, so these have to be reconciled. Even apart from the compiler, neither set of names is honest. The base comment admits that the third field is filled from the lexical map, so "VectorScore" is misleading and "FinalScore" is wrong.

I'll rename the tuples to `(Item, SemanticScore, LexicalScore)` on the base virtuals, on both protected `RankAndLoad*` helpers, and on the PostgreSQL overrides. The new SQLite context will override with the same shape. A generic `Item` lets insights and episodes read the same way in callers, and the two score names match the two dictionaries that `RankAndLoadAsync` already takes: `semantic` and `lexical`. I could instead keep one existing set of names and change only the other side. But both sets mislabel the lexical score, so that would only make the confusion consistent. The base text-only path passes an empty semantic dictionary. Its comment should now say that the semantic score comes back as 0, rather than describe a vector score that secretly holds the lexical value. The `IOghamDb` interface probably declares the same signatures and needs the same names. Any caller that reads `.Insight`, `.Score`, `.VectorScore`, `.Similarity` or `.FinalScore` has to be updated, and I still need to search for those.

The `EmbeddingComparer` equality lambda uses `a.AsSpan().SequenceEqual(b.AsSpan())`. `ValueComparer` takes its lambdas as expression trees, and spans are ref structs, which expression trees do not allow. The SQLite context registers this same comparer for its JSON-text embedding conversion, so the equality needs to be written without spans. I'll use plain `SequenceEqual` on the arrays. It compares element by element just the same. The hash and snapshot lambdas stay as they are.

The JSON-backed `Options` property on episodes converts null to null in both directions, so the column is meant to hold nulls. I'll mark it `IsRequired(false)` so that every provider, SQLite included, creates it as nullable instead of inferring otherwise. The SQLite context itself does cosine similarity in application code. It skips stored vectors whose length differs from the query, and it skips zero-norm vectors. It then feeds the same `RankAndLoad*` helpers, which is another reason the helper signatures have to be settled first.

Tests should pin down a few things. A text-only search on the base context returns a `SemanticScore` of 0 and a `LexicalScore` equal to the lexical value. A hybrid search returns the scores in the right fields. An episode whose `Options` is null can be saved and loaded back as null. Editing an embedding in place is noticed by change tracking, through the comparer's equality and snapshot. A build that includes the PostgreSQL and SQLite overrides confirms that the signatures line up.